When I order a troop to attack an enemy and that enemy dies before the two meet, the troop stays stuck on the dead target and ignores my next move order. It should drop the dead target and walk wherever I send it.

The existing combat test already checks that a selected troop, Ada, covers between 3 and 4 units in one second after a move order. The gap is an attack order whose target dies mid-approach. The troop probably keeps its reference to the target and keeps chasing it, since nothing appears to react when the target's hp reaches 0. A later move order then gets overridden. I would rather have the troop check its target's hp itself and clear it when it hits 0 than wait for the dead object to be destroyed, because removal may happen later than the next order.

To test this, I warp Grim to (40, 0, 40) so the two cannot meet, and order Ada to attack there. I then set Grim's hp to 0, wait 0.1 so death handling can run, and reselect Ada. After a move order she should travel 3 to 4 units, the same bound as before. Control points probably have a similar problem with dead troops still holding them, so that needs a look too.